The circuit wire pathfinder sometimes returns odd, non-shortest routes. A fallback attempt with clearance 1 can inherit stale nodes from a failed clearance-2 attempt. Revisited nodes also keep worse parents instead of cheaper ones. Routes should be correct and shortest for each clearance attempt.

The routing loop tries clearance 2, then 1, and passes the same pathNodes array by ref into Search each time. The existing comment even says nodes from a failed run stay behind. So the clearance-1 attempt starts with G values and parents from the other clearance, and it can skip or misjudge cells. I'll allocate a fresh PathNode[width + 1, height + 1] before each Search, so every attempt stands alone.

The second bug is in the neighbour relaxation. The cost is measured from the neighbour's current ParentNode, not from lowCostPathNode. The comparison is also inverted: it reparents when the new path is equal or worse (>=). The correct A* step measures the cost from lowCostPathNode and reparents only when the new G is strictly lower. I still need to check whether G gets recomputed after reparenting. A test should cover a grid where clearance 2 fails and clearance 1 succeeds, and check the resulting route length is minimal.